When the temporary text file is rewritten into the column format for the import, accented characters in descriptions (common in Dutch and French text) come out garbled. The rewritten file must keep these characters intact so the imported data matches the source.

Right now the method reads the temporary file with File.ReadAllLines and writes it back with File.WriteAllText, both without an encoding. In .NET that means UTF-8. The source file is probably an ANSI (Windows-1252) export, so bytes like é or ë are not valid UTF-8. They get decoded as replacement characters, and then UTF-8 text is written back where the schema-based text driver with ColNameHeader=True likely expects ANSI. That garbles _omschr and anything else that holds non-ASCII text.

I'll pass Encoding.GetEncoding(1252) to both the read and the write, so the round trip keeps the bytes. Fixing only one side would still leave a mismatch. I won't switch the output to UTF-8, because the consuming driver and schema.ini probably assume ANSI, and that still needs a look. On .NET Core, code page 1252 requires registering CodePagesEncodingProvider, which is worth checking. A test should round-trip a line containing "é" and "ë" and check that the output bytes are identical Windows-1252 bytes.